The related-goods strip shows the wrong tile kind. When the product item type is AR, the list builds normal tiles, and every other type builds AR tiles. This is the reverse of what each type asks for, so designs show AR tiles where normal ones belong. Each type should get its own tile, and the tests should expect that.

In RelatedGoods, the ternary on ProductsController.Instance.productItemType instantiates Item_Normal when the type is AR and Item_AR otherwise. The comment above it even spells out this mapping "as written". The tests were written against that behaviour: this test clicks Item_AR(Clone) in the introduction strip to add a product beside the sofa, and the other UI test clicks RelatedGoods(Clone)/Item_AR(Clone). I want to swap the two branches so AR maps to Item_AR and every other type maps to Item_Normal, then fix the comment to match. I keep the DownTip handling untouched, since it sets isDownModel no matter which prefab is chosen.

Once the mapping is fixed, a design's ordinary strip produces Item_Normal clones. So here I click Item_Normal(Clone), and I note in the comment that these are the design's normal tiles and not the AR ones. The other test needs the same rename. The host setup only touched ProductItem on Item_AR, and it probably also needs to do that for Item_Normal now that Item_Normal is the tile being clicked. The assertion should still pin down that the sofa appears at (0.29, 0, 1.907), which shows that a pick from the normal tile still places the product half a metre from the selection.